The tender detail service reports two wrong fields. When a tender has an issue date, the absolute query cutoff (issue date plus TE_QUERYENDDATE days, with the time of day from TE_TREATYCODE) is never computed. So the cost query end date is missing for published tenders. Also, the responsible-department field ends up showing whichever department appears last in the query results, not the one that contributed the most requisition lines. Both fields should reflect the intended business meaning: a real cutoff date, and the department with the most lines.

The cutoff branch checks whether the result of drC_Tender["TE_ISSUEDATE"].ToString() is null. ToString() on a DataRow value never gives null, and a DBNull comes back as an empty string. So that else-if is never true and the branch that adds the days to the issue date is dead. What the code means is "an issue date is present", so I compare against the empty string with != "". That matches what a DBNull gives. I'm only fixing the condition. The date math inside the branch and the branch before it, which builds the "发布后第N天" text, stay as they are. I should probably check how the other rows coming from this query handle DBNull and whitespace, but the empty-string test matches what ToString() gives for DBNull.

For the department, the query counts requisition lines per department. The existing comment says the results come in descending order. The foreach assigns tenderMode.BM on every iteration, so the last row wins, which is the department with the fewest lines. The intent is the top department. The smallest fix is to break after the first assignment. Reworking the SQL with a row limit would also work, but that depends on the database dialect, and a break keeps the query untouched. When no rows come back, BM is never assigned inside the loop and keeps whatever it had before it, the same as today. The "/" + rq_divisions suffix logic stays unchanged. I'll update the comment so it says the first row is used.

Tests should cover three cases: a tender with an issue date produces the computed absolute cutoff, a tender with two departments of different line counts gets the higher-count department in BM, and a single-department tender still formats the division suffix correctly.